When refreshing the list of title payments fails, for example because the server request errors out, the error is shown but the screen still goes on to rebuild the grid. It should instead leave the rows already on screen unchanged after a failed refresh.

Right now Atualiza shows the wait cursor, calls recuperaPagamentos, then always runs denormalizaPagamentos and carregaPagamentos before restoring the default cursor. recuperaPagamentos posts the filter to "FinanceiroAPI/ListaPagamentosDeTitulos" and assigns pagamentos. On an exception it calls view.ShowError and returns normally. The next two steps therefore act on whatever pagamentos holds: stale data from the previous call, or probably null on the first call. That can redraw the grid wrongly or fail a second time.

I'll make recuperaPagamentos return a bool: true after a successful assignment and false from the catch. Atualiza then runs the denormalize and load steps only on true. Throwing again would skip ShowDefaultCursor. Clearing pagamentos would wipe the rows the user is viewing. ShowDefaultCursor stays outside the condition so the cursor is restored either way. I still need to check whether any other caller of recuperaPagamentos relies on the old void signature.

A test should simulate a failing RestClient.Post and check three things: the error is shown, the existing rows are untouched, and the default cursor is restored.